The worker code still checks whether a finished target obstacle has a creator by comparing against `ObjectType.Null`. That name no longer matches the object-type enum the rest of the engine uses for "no object". Workers should keep rewarding products by their creator consistently with the enum.

In both finish-work paths, after `WorkerFinishedWork` is called, the worker tests `target is Obstacle` and whether its `creator` differs from `ObjectType.Null`. If it differs, the creator-based reward logic runs, including the special case for `Obj_Altar`. Elsewhere, the reward code for `Act_Res_Take` and the renderer-hiding code are being moved to `ObjectType.Obj_None` as the single "no object" value. These two checks have to follow, or this file probably stops compiling or means something different from the reward manager. The simplest fix is to swap the sentinel to `Obj_None` in both places and leave the rest of the condition untouched.

I keep the `is`/`as` pattern as it is, since changing it is not the point here. A test should pin down two things. An obstacle whose creator is `Obj_None` skips the creator branch. One whose creator is `Obj_Altar` enters the altar handling in both finish paths. Other references to the old names in the project still need a look.